The shear stress coefficient in the X direction for fibre 3 of this cross-section is computed from twice the flange thickness. The neighbouring fibres 6, 13 and 16 use a single flange thickness. For fibre 3 this roughly halves the X-direction shear stress, which makes design checks unconservative. Fibre 3 should cut X with the single flange thickness, like the others.

In the fibre setup, fibre 3 calls SetStressCoeff with geometry.FlangeThickness * 2 for Direction.X. Its Direction.Y call uses the root-arc width Arc * 2 + WebThickness. A comment near fibre 6 states outright that fibres 6, 13 and 16 cut X with a single flange thickness "where fibre 3 uses a double one". So the inconsistency is known, but nothing explains it. At fibre 3 the horizontal cut passes through one flange, so the cut width in X should be one flange thickness. Doubling it doubles the width and halves the resulting tau coefficient. The fix is to pass geometry.FlangeThickness for fibre 3's X call. Its Y call with the arc-plus-web width stays as it is, because that width is what the root-arc comment describes.

I also reword the comment at fibre 6 so it no longer says fibre 3 differs. I don't change the polygon argument or the Y coefficients. A test should check that fibre 3's X shear coefficient equals fibre 6's for a symmetric section. The cut width is the same for both, but the first moment of area at each fibre position may differ, so the test probably needs the expected value computed from first principles rather than copied.